The player's change-lane, jump and roll actions pick their next state using a different set of state identifiers from the one the wall-jump, fly/fall and run states use. Since states are switched by plain integer id, nothing guarantees these sets agree, and a move could end up in the wrong state. For example, a jump that should become an attack could land on some other state. All player states should draw on one shared set of state ids, so that every transition, including the attack variants on lanes, jumps and rolls, reaches the state it names.

In this state, changing lanes first asks the `Ben10EnemyDetector` in the player's children for the nearest enemy at `EnemyLocation.CHANGE_LANE_LEFT` or `CHANGE_LANE_RIGHT`. If an enemy is there, it gathers the `DestructibleObject`s tagged "Enemy" at that spot, queues them with `AddObjectsToDestroy`, and calls `ChangeState` with the lane-attack id. Otherwise it moves to the plain lane-change id. Jump and roll choose their ids the same way, checking `EnemyLocation.JUMP` and `EnemyLocation.ROLL`, but they queue nothing for destruction. Every one of these ids is cast to `int` from `PlayerStatesEnum`.

The trouble is that `ChangeState` only ever sees an int. The sibling states use `PlayerStateType` and `Ben10PlayerStateType`, and this file uses `PlayerStatesEnum`. Whether `PlayerStatesEnum.JUMP_ATTACK` has the same number as `Ben10PlayerStateType.JUMP_ATTACK` depends only on how each enum happens to be ordered. The compiler cannot catch a mismatch, so a wrong transition would only show up at runtime as odd behaviour. I want a single source of ids, `Ben10PlayerStateEnum`, used by every state that takes part in these transitions.

One alternative is to keep the old enums and translate between them at the call sites, or to line up their numeric values by hand. Either way the duplication stays, and the next new state would have to be added in several places. Switching every reference to one enum removes that whole class of mismatch. It also lets the names describe the game's actions rather than the input that triggered them.

The mapping needs care because the names differ. `CHANGE_LANE_LEFT_ATTACK` and `CHANGE_LANE_RIGHT_ATTACK` become `LeftAttack` and `RightAttack`, matching what the other states use in place of `SIDE_ATTACK_LEFT`. `JUMP_ATTACK` becomes `UpAttack`. `SLIDE_ATTACK` here becomes `FrontAttack`, which is the same id other states use in place of `ROLL_ATTACK`. The slide attack here and the roll attack elsewhere therefore share a target across files, and I should confirm that this is intended. `JUMP`, `ROLL` and the plain lane changes map directly to `Jump`, `Roll`, `ChangeLaneLeft` and `ChangeLaneRight`. The control flow and the detector calls stay exactly as they are; only the ids change.

The same change has to reach the wall-jump state (its `WallRunJumpLeft` check and its `FlyJump` fallback), the state that falls back to `Fall`, and the one that falls back to `Run`, plus any remaining states. The place where the controller registers states under their ids probably has to use `Ben10PlayerStateEnum` too; otherwise the lookups will still miss. Once nothing references the old enums, they can probably be deleted, which would also expose any stragglers at compile time.

A test should drive each branch and check which state the controller actually ends up in, not just the int that was requested. A jump with an enemy at the jump location should end in the up-attack state, and without one in the plain jump state. A roll should split into front attack or roll in the same way. A lane change with an enemy on that side should end in the matching side attack and queue the detected objects for destruction, and without an enemy it should end in the plain lane change. One more test should assert that every id passed here resolves to a registered state.